The friends list mistakes drags for taps. A slow drag released over a friend opens that friend, because each small movement is judged alone. After a scroll is released between the two ends of the list, later taps on a friend stop opening anything. Separately, when the friends data fails to load, the progress dialog stays on screen. Taps, drags and the loading dialog should all behave reliably.

In OnMouseDrag, distance is measured from initialTouchPos to the current point, and wasScrolling only turns true when that distance is over 0.2. The code seems to move initialTouchPos along as the drag goes, since it also uses the distance for the per-frame offset. So a drag that creeps about a tenth of a unit each frame never crosses 0.2 and is still treated as a tap on release. I keep initialTouchPos for the incremental scroll. I add a separate pressTouchPos, set in OnMouseDown, and compare the current point against it, so the 0.2 limit applies to the whole press. The second bug comes from Update. It keeps calling OnMouseUp while wasScrolling is true, and only a bound stops that. A list released mid-range probably never clears the flag, so every later press counts as a scroll. Resetting wasScrolling in OnMouseDown lets each press start as a tap and also stops any running scroll, so I update the Update comment to say so.

For loading, the progress dialog is hidden only inside the success branch. I add an else branch that hides it too, so a failed load no longer leaves it showing.

Tests should check three things. A six-tenth slow drag released over Lia Bassi opens no FriendView. A tap after a drag released between the ends does open one. A facebook.json without "friends" ends with "progress dialog hidden".